After four straight wins, going back home should show the rate-us popup. Tapping Rate Us should then close the popup and record that it has been shown. Right now the popup's manager is not wired into the game UI zone, so this flow cannot run.

This file keeps a table of triples: a zone, a prefab field on that zone, and a component to attach to that prefab. ArenaZone's ArenaPrefab gets ArenaPrefabManager, and GameZone's termsAndCondition gets TermsandConditonManager. The shot-ball prefabs get audio and VFX components the same way. The RateUsPopUp prefab held by GameUIZone has no entry. So when the popup is instantiated it probably has no RateUsManager to take the RateUs call, and the popup never closes or writes RATEUS_APPEAR.

The table already does this wiring for other prefabs, so I add one more triple rather than writing special-case attachment code. I still need to check that GameUIZone really exposes a field named RateUsPopUp, and that RateUsManager exists and handles RateUs. The test should set the win streak to 4 and call onHomeBtnClick on GameUIManager. It should then wait for RateUsPopUp(Clone) to appear and call RateUs. Finally it should check that the panel is gone and that RATEUS_APPEAR equals 1.